The error handler's method-name parameter on HandleInternalErrorAsync is named `callerMemberName`. That name suggests the compiler fills it in, yet every caller passes the value itself. The parameter should be named `methodName`, and every caller, including the remove-card flow, should use the new name so the build still compiles.

In the remove-card view model, RemoveCardAsync has two catch blocks, one for TimeoutException and one for ServiceException. Each calls ErrorHandler.HandleInternalErrorAsync with the named argument `callerMemberName: nameof(RemoveCardAsync)`. The error handler's parameter is being renamed to `methodName`. A named argument that no longer matches the parameter fails at compile time, so both calls have to use the new name. I keep the named form rather than passing the value by position. That avoids any confusion with the optional cancellation token that other callers, such as the cards list, pass in second place. The value stays `nameof(RemoveCardAsync)`, so what gets reported does not change.

Every other caller across the modules needs the same rename. A few of those call sites appear to use different argument names, such as `context`, `nMethodName` and `errorMethodName`. Those still need a look so that they match the real parameter name before the build will pass. A test should check that a timeout in RemoveCardAsync still sets ServiceErrorKind to TimeOut. It should also check that the handler receives "RemoveCardAsync" as the method name.